The runtime web service has two problems in how it handles caller-supplied values. First, the optional template name is appended to the App_Data folder path. A name containing relative segments can therefore point at a file outside that folder. Lookups should only ever resolve to files inside App_Data. Anything else should fail with the existing "does not exists" client fault.

Second, the process instance list's HTML content drops the instance name into the page header raw. Names containing angle brackets or ampersands then change the markup. The name should display as the literal text the user typed.

Today the template branch builds templatePath by concatenating Server.MapPath("~/App_Data"), a backslash, and the caller's template string. The only check is File.Exists. Nothing stops a value like "..\something" from walking up and out of App_Data. File.Exists will happily report true for whatever that resolves to. The intent is plainly that templates live in App_Data, so the check needs to compare against the resolved location, not the raw string.

My approach is to run the concatenated path through Path.GetFullPath so any ".." segments collapse. Then I require the result to start with the full path of App_Data plus a trailing separator. I trim any separator first and then append exactly one, so "App_Data" does not also match a sibling folder such as "App_DataOld". The comparison uses OrdinalIgnoreCase because Windows paths are case-insensitive and MapPath casing may differ from the caller's. I fold the prefix test into the existing if, ORed with the File.Exists test. That way an out-of-folder name produces the same SoapException with ClientFaultCode and the same message as a missing file. Callers see no new error shape, and the message does not reveal whether the outside file exists.

An alternative the code invites is stripping ".." from the string or rejecting separators. That misses forms like rooted paths, which Path.GetFullPath handles uniformly. Edge cases to note follow from this. A template in a subfolder of App_Data still passes, since only the prefix is checked. GetFullPath can throw on illegal path characters. That surfaces as an exception rather than the SoapException, which is probably acceptable but worth a look.

In the process instance list, PROCESS_INST_NAME goes straight into the header td. I wrap it in Context.Server.HtmlEncode so names containing markup characters render as text. PROCESS_DESC and other fields appended right after are left as they are. Whether those should be encoded too probably needs a separate look, because descriptions may intentionally carry HTML. Nothing else in the method needs to change.

Tests should pin the following cases:
- A plain template name in App_Data still resolves.
- A name with "..\" that escapes the folder raises the "does not exists" client fault.
- A sibling-prefix path is rejected.
- Mixed-case input that stays inside App_Data is accepted.

For the list, an instance name containing "<b>&" should appear encoded in the generated HTML content.